Deleting a shared (common) door needs to be blocked while a door lock is still installed on it. The check currently reads the lock query's response under the wrong names. It should use the success flag and lock list the door-lock response actually provides, so removal is refused correctly.

Before removing a shared door, this view model calls ServerManager.GetInstance().RequestDoorlock with the property's HotelId. If the response reports success, it checks for any lock whose Type is "commonroom", whose RefId equals the door's Id, and whose Status is "installed". If one exists, it shows Resources.CommonDoorDeleteRejection. The code reads `response.success` and `response.doorlocks`. The door-lock response carries its success flag as `status` and its items as `data`, probably a list of DoorLockModel deserialized from the type, ref_id and status JSON fields. So I only need to rename those two accesses. The filter logic stays the same.

I will keep the explicit `o.Status == "installed"` comparison rather than switching to IsInstalled, which keeps the edit minimal. The behaviour when the query fails stays as it is: nothing is removed and no message is shown. A test should check three cases. An installed commonroom lock on the door blocks deletion. A "room" lock with the same RefId, or a lock that is not installed, does not block it. A failed status suppresses both the deletion and the message. I should also confirm that other callers of RequestDoorlock now use `status` and `data`.